Most of the persistence RPCs in this service are still wrapped in HORS_BUILD blocks, so they are not compiled. Clients calling GetDetailErreursOfObjetFromLog, DeplacerFichierSource, RenomerDossierConfigurationSourceModel, ExporterFichierSource, ImporterFichierSource, EnregistrerETL, EnregistrerETLExecution, ChargerETL, SupprimerETL or RenommerETL therefore get no real server behaviour.

These endpoints should be available again. They should reach persistence through the same per-session lookup the rest of the migrated RPC layer now uses, so that ETL and source-file operations work end to end on the current server. The impact-and-dependency detail call and RecupererNomsETLs should use that same path.

Today each of these overrides gets its persistence service by calling MyGrpcHelper.GetCleSession(context).GetSessionServeur().GetServicePersistance(). Nearly all of them are inside HORS_BUILD regions, so the compiler never sees them. A client call probably falls through to the generated base implementation instead of reaching persistence. The impact-and-dependency detail method has the same chain inside its try block. Whatever guards it, it needs the same update so the class uses one access pattern throughout.

The cause seems to be the move away from the old session-server object. The companion scheduling RPC file is being updated the same way. There, the old path went through a PersistanceMySystem property on the session key. It becomes SessionRegistry3.GetCallBackHandler(MyGrpcHelper.GetCleSession(context)).GetPersistanceMySystemOuLevee(), and the HORS_BUILD guards around EnregistrerProgrammationExecution and ChargerProgrammation are dropped. I want this file to follow that pattern exactly. Inventing a local helper or keeping GetSessionServeur alive behind an adapter would leave two competing routes to persistence. One chained expression per call site is easy to review next to the other file.

Some methods use more of the session object than persistence. EnregistrerETL and SupprimerETL call sessionServeur.GetJeton().NomProjet to look up the project in ProjectServerCache. The impact detail method passes sessionServeur.GetJeton() to FillDashboardUsages and FillDiffusionSenders. So the value I bind to sessionServeur from the registry must still expose GetJeton(). I need to check that the callback handler type really has that member with the same meaning. If it doesn't, those four call sites won't compile once the guards are gone.

The new accessor's name, GetPersistanceMySystemOuLevee, suggests it throws when no persistence is attached, instead of returning null. Every method here already catches Exception and turns it into a RetourAvecErreur proto of the right shape. So a missing handler or missing persistence should come back as an error payload, not a gRPC fault. I should also confirm what GetCallBackHandler does for an unknown or expired session key. If it returns null, the next call is a NullReferenceException that is caught the same way, but the message would be less helpful.

Scope: I remove the HORS_BUILD wrappers around the ten methods listed in the task and switch them to the registry path. RecupererNomsETLs still has proto-mapping concerns I'm not ready to take on, so it stays guarded, but I convert its body anyway. That way it won't need touching when it is enabled. The earlier guarded block that ends just before GetDetailErreursOfObjetFromLog keeps its #endif. With the guards gone, every type these methods reference must resolve in the normal build: the request messages, ToGroupePersistantBinaire, ToEnum and the various ToProto extensions. A clean build is the first check.

For tests, I'd call each newly enabled RPC through a test server with a registered session, and check that it reaches the persistence stub with the request fields mapped through. For example, RenommerETL should receive AncienNom, NouveauNom and IdentifiantETL, and ChargerETL should receive CheminEtl, NomETL and NiveauHeritage. EnregistrerETL and SupprimerETL need a case where ProjectServerCache cannot find the project, to cover that branch. I'd also pin down that an unregistered session key produces a populated Erreur in the response and not an RPC exception.